The notification service in FlashCards.SLVZ names the local that holds a notification's heading `Test` in each place it builds one. That happens in the two "you've been away" branches and in the word-reminder block. The name suggests leftover debug scaffolding rather than the title passed to `PushNotification.Push`. This is misleading to anyone reading or changing the notification code. The names should say what the values are. The notifications users receive, and the text shown in Persian and English, must stay exactly the same. This is part of a wider cleanup of unclear local and member names across the app.

In this service, the missing-user check builds a notification in two places. One is when the last log entry is more than 5 days old (`(now - last.Date).Days > 5`). The other is the else branch. Both declare a `Test` string and a `Message` string, fill them with Persian or English text based on `model.ApplicationLanguage`, call `Services.PushNotification.Push(Test, Message)`, and append a `NotificationLogModel` of type `Missing`. The reminder block works the same way. It builds `Test` from `_reminders.Count() > 1` and overrides it with Persian text when needed, then calls `PushNotification.Push(Test, "Reminder", Message)`. In every case `Test` is the notification's title, so the name is simply wrong.

I'm renaming `Test` to `Title` at each declaration, assignment and call site. This is purely a rename. The string literals, the language branching, the count comparison and the arguments passed to `Push` all stay identical, and so does the `AppendRecord` call. I considered merging the duplicated missing-user branches into one helper, since the code plainly invites it. I'm leaving that out. This pass is meant to clarify names across the project without changing structure, and mixing a refactor into a rename makes review harder. It can follow separately. The same pass renames other unclear identifiers: thread locals such as `novachokh` and `Thread` become `thread`, `Qualavel` becomes `TypeOutTexts`, `gtpmn` gets descriptive names, and the `Txt1`–`Txt6` properties get meaningful ones.

There is little that can go wrong. Each `Test` is a local scoped to its own block, so renaming one cannot collide with another. I should confirm that nothing else in these scopes is already called `Title`, and probably check that the enclosing class has no `Title` member that a local would now shadow confusingly. Nothing outside this file refers to these locals, so no other code needs to change for this part.

For testing, the check is behavioral equivalence. With the Persian and English settings, the missing-user notification should still go out with the same title and message, once for the over-five-days path and once for the no-record path. The reminder notification should still use the singular title for one reminder and the plural title for more than one. The "Reminder" argument and the built message list should be unchanged.